An XML file signed through the signing tool and stored as XML_SIGNED passes our own SignVerify check. A plain SignedXml check of the stored bytes may still fail, because whitespace can shift between signing and storing. A signed document has to verify for anyone who receives it, not only through our helper.

Today the signing code in the tools class builds an XmlDocument from the stream and calls Load without PreserveWhitespace. The document is normalised as it loads, so the digest is probably taken over a form that differs from the bytes written back. Our own SignVerify probably loads the file the same way, so it agrees with itself and hides the mismatch. A third party loading the stored file with PreserveWhitespace on would compute a different digest.

The fix is to set PreserveWhitespace to true before Load at both places where the signing and verifying code build the document, so the bytes that are signed are the bytes that are kept. Relaxing the check instead would only keep hiding the problem. The test should check independently of our code: load the stored F_img with PreserveWhitespace, take the first Signature element, and assert that CheckSignature returns true. That pins down what outside verifiers see. The XAdES path still needs a look to see whether it loads documents the same way.